The mail-sending code is full of throwaway names and pointless copies. Log helpers are called things like "wasfehlt", and the SMTP username and password are copied into local variables only to be passed straight on. The same pattern repeats across several senders. I want these paths tidied up so they read consistently and are easier to maintain, with no change in behaviour.

In this file the limit check creates an Info object named wasfehlt. It writes one "Fehler" protocol entry when Mails_Std exceeds Max_Mail_Std, another when Mails_Tag exceeds Max_Mail_Tag, and then returns before anything is sent. Further down, when Authentifizierung is true, benutzername and pwd are copied into Benutzer and Passwort, and those copies go into the NetworkCredential for client2. Nothing else uses the copies, so I can pass the originals directly. I'm renaming wasfehlt to info, the name I'm giving the same helper in the other senders. I'm keeping the rest of the local naming as it is, because a broad rename would touch too much for a purely readability-focused pass.

The other senders get the same treatment. Credential copies are inlined, the extra variables around e1.Message in MessageBox calls go away, the unused EakDatum goes away, and the double PopUp construction is removed in one sender. These are semantics-preserving. The only things to confirm are that no later code still refers to a removed local and that everything compiles. A test would check that exceeding either limit still writes its own entry, and both when both are exceeded. It would also check that nothing is sent, and that authenticated sends still carry the same credentials with SSL enabled.